In the UBE inspector, the clamped marker next to an under-system element's width or height is tracked only by element number. A value clamped on one side can show its marker on the wrong side, or not at all. Each side's elements need their own markers.

For each element of the first fifty, the inspector builds an autoWidth toggle and then width and height inputs. Both inputs pass the loop index i to Input as the clamped-mark key, looked up in ubeElementWidthClamped and ubeElementHeightClamped. That key ignores which under-system side is selected (system). So element #1 on every side shares one flag, and a clamp on one side leaks to the others.

I plan to key each element by i * underSystemKeys.Length + system, so the slot is unique per element and side. A separate table per side would work too, but it needs more structure than one flat key. The code that fills ubeElementWidthClamped and ubeElementHeightClamped probably still uses the old index, so it needs a look to make sure it writes the same combined key. A test should pick another side, turn autoWidth off, type an out-of-range width, and check that the value is clamped and marked only on that side's element.